The announcement-building code for Czech and Slovak messages reaches the shared helpers that play a list of station names (`PřehrajŘadu`) and a time (`PřehrajČas`) in two styles. Elsewhere they are called through the class name (`Hlášení.PřehrajŘadu`), which suggests they are static. This file calls them through `this.`, which probably no longer compiles. I want every call in this file to build again and to read the same way as other helper calls. Every announcement must produce exactly the same sequence of sound files as it does today.

This file builds announcement sequences as lists of WAV path strings. It covers the cancellation and diversion notices, the replacement-transport sections ("v úseku … budou cestující přepraveni"), the direct-coach and through-coach parts, and the request-stop and pass-through stations. It has a Czech and a Slovak variant of most of them. Wherever it needs to voice a set of station names, it calls `this.PřehrajŘadu(...)`, passing either an existing list or a one- or two-element list built on the spot. One through-coach branch calls `this.PřehrajČas(vlak2.PravidelnýOdjezd)` to voice the departure time.

Another file calls the same helper as `Hlášení.PřehrajŘadu(...)`, through the type name. That strongly suggests `PřehrajŘadu` is static, and `PřehrajČas` probably is too. In C#, a static member cannot be reached through an instance reference, so `this.PřehrajŘadu` is most likely a compile error. At best it is misleading, because it implies the method depends on instance state when it does not. Other helpers here, such as `PřehrajHlavičkuVlakuBezDopravceUprostřed`, `PřehrajNáhradníPřeprava` and `SKPřehrajČástDálePokračuje`, are already called without a qualifier. So the `this.` calls are the odd ones out.

I see two options. I could write `Hlášení.PřehrajŘadu` in full, as the other file does. Or I could drop the `this.` and let unqualified lookup find the member. This code sits inside the class hierarchy that owns the helper, so the unqualified name resolves to it. The bare form also matches how this file already calls its other helpers. It also fits the direction the neighbouring files are taking, where `Hlášení.PřehrajNaKoleji2` becomes plain `PřehrajNaKoleji2`. I take the bare form. I leave `this.SKPřehrajJsouŘazeny` alone, because nothing tells me it is static, and making it static is a separate question.

The main risk with an unqualified name is that it might bind to something else: a local, a parameter, or a differently typed overload that was not chosen before. I still need to check that nothing named `PřehrajŘadu` or `PřehrajČas` exists closer in scope, and that each argument type still picks the same overload. That covers `List<string>` literals, `VyloučenéStanice`, `OdklonováTrasa`, `ZastávkyNaZnamení`, `ProjíždíStanice`, and whatever type `PravidelnýOdjezd` is. If any of those were a different collection type, an overload change could go unnoticed.

The same cleanup touches other files. In the shunting and track-ban messages, `PřehrajNaKoleji2` and `SKPřehrajNaKoleji2` become unqualified, and those files need to compile against however those helpers end up being reachable. The header helpers `PřehrajHlavičkuVlaku` and `PřehrajHlavičkuVlakuGenitiv` gain a default for `hlásitZpožděný`. The direct-coach check now compares against `ČástVlaku.VeVlaku` instead of `Vlak.ŘazeníPřímýchVozů.NIC`. None of these affect the calls in this file, but the project should be rebuilt as a whole so any remaining `this.`-qualified static calls elsewhere turn up.

A test should pin down that the generated lists do not change. Good cases are a cancellation on the departure route in Czech and in Slovak, and a diversion with and without a non-empty `OdklonováTrasa`. The two replacement-transport forms should be covered too, including the one that starts at `_vlak.Stanice` rather than at `ZeStanice`. A through-coach case should exercise both the `VozyNaSpoj` and the `PříméVozy` destination, plus the time segment. Request stops and pass-through stations should be checked with one entry and with several. Comparing each output against the sequence produced before the change is enough, since the behaviour is meant to be identical.